The exception manager's code is harder to read than it should be. The two global exception handlers create a throwaway local just to pass it along. The log-file numbering loop uses vague names like `max` and `temp` for what is really "the next free number" and "the number parsed from this file". I'd like this tidied so intent is obvious to the next reader, with no change in behaviour: same log entries, same generated file names.

Both `CurrentDomain_UnhandledException` and `Application_ThreadException` build an `ErrorLog` into a local named `errorLog` and pass it straight to `AddErrorLog`. The local adds nothing, so I'll construct the `ErrorLog` inline in the call. The unhandled-exception handler still casts `e.ExceptionObject` to `Exception` twice, once for `Message` and once for `StackTrace`. I'm leaving that cast pattern alone so behaviour stays identical, including when the object isn't an `Exception`.

The numbering loop is the real readability issue. It sorts the matching files case-insensitively and walks them. It strips `logFileNameSeach` from each base name and compares the parsed value with a counter that starts at 1. It stops at the first mismatch, so the counter ends as the lowest number not yet taken in the run from 1. Calling that counter `max` misleads, because it is not a maximum once there is a gap. Calling the parsed piece `temp` hides what it is. I'll rename them `nextNumber` and `fileNumber`. The comparison, the `break`, the increment and the "0000" formatting into the final `logFileName` stay exactly as they are. The misspelled `logFileNameSeach` is used elsewhere, so I'm not renaming it here.

Since this is a pure rename and inlining, existing tests should pass unchanged. Worth pinning down are these cases: an empty folder yields number 0001; files 0001 and 0002 yield 0003; and files 0001 and 0003 yield 0002, because of the gap.